The T-SQL rule that flags repeated unary operators in a subexpression still uses the old shared rule-engine vocabulary: old category, impact, language and match-type names, the "uncertain" match kind, and two parser/plugin namespaces it no longer needs. The sibling T-SQL rules are moving to the current naming, and this rule has to follow. Otherwise it probably no longer builds, or it registers and reports differently from its neighbours. Its detection behaviour and remediation cost should stay as they are.

Right now the parameterless constructor of VETSQLRule16 passes VERuleType.MAINTAINABILITY, VERuleImpactLevel.LOW, VELanguage.MicrosoftSQLServer and VEMatchType.Pattern. The full constructor also defaults matchType to VEMatchType.Pattern. When a rule node has more than one child whose RuleName equals UnaryOperator (case-insensitive), it builds a SearchMatch with FindMatch.Uncertain. The file also imports Talmerex.VisualExpert.ParserV3 and Talmerex.VisualExpert.Plugin.Common. The rules next to it (15, 17, 18, 65) are being moved to Maintainability, Low or Major, SqlServer, VEMatchType.Text and FindMatch.Items, and 15, 17 and 18 drop the same imports. This file is on the old names, which probably no longer exist in the shared enums.

I'll use the renamed members rather than adding any alias or mapping layer. The parallel rules show that the current members are the ones meant to be used. Keeping old spellings alive would split the vocabulary. I'll change the default for matchType in the full constructor as well, so that callers relying on the default get Text and not a stale value. The two usings go because nothing here should need them anymore; that still needs a check after the build. The Uncertain-to-Items switch loses the "uncertain" flavour. I'll check how consumers read FindMatch so the results still show correctly.

The detection condition (count greater than 1) and RemediationCost of 1 stay the same. A test should check the default constructor's category, impact, language, match type and cost. It should also check that a subexpression with two unary operators yields exactly one match, with FindMatch.Items and ReferencedRule set to the rule, and that a single unary operator yields none.